In the main window, resting the mouse on a top menu entry such as "Plik" does not update the help window under Mono, although hovering a toolbar button does. Menu entries should show their help text on hover just like toolbar items, so users get the same context help everywhere in the main window.

The help window changes its text when a toolbar or menu item raises MouseHover. The existing test already confirms this for tsbZalacznik2 on tsPasek. Menu items on msMenu never seem to get there. Under Mono, ToolStrip items get MouseHover from the strip's tooltip timer. I think that timer only runs when ShowItemToolTips is on. For a MenuStrip it is probably off by default, while the toolbar has it on. The simplest fix is to set msMenu.ShowItemToolTips to true in the form's designer setup. I would rather do that than add mouse-move handling of my own to every menu item. The side effect is that items with ToolTipText set will show a tooltip, and I still need to check whether any menu items have one.

The test should move the mouse over miPlik by calling OnMouseMove on MainMenuStrip, a few pixels inside the item's Bounds. The hover comes from a timer, so the test then has to pump messages: Application.DoEvents with a short sleep, for at most 300 rounds. It stops as soon as the help text matches. Then it asserts that the text equals Tekst("miPlikmsMenuGWOPMain"). The existing check for missing help keys should keep passing.